The opener import and export methods name their file dialogs with terse abbreviations, opf and sf, that say little about what the variables hold. The same import/export code exists in more than one openers view model, and the cryptic names make it harder to read and to keep the copies consistent. I want these locals to have descriptive names that make clear they are an open-file dialog and a save-file dialog. Behaviour must stay exactly as it is now: the same dialog settings, the same conditions for reading or writing, and the same JSON.

Today OpenerImport creates an OpenFileDialog called opf with CheckFileExists set. It reads the file only when ShowDialog returns DialogResult.OK and the trimmed FileName is not empty. It then deserializes the contents into a ThreadSafeObservableCollection of OpenerSpellInfo. OpenerExport creates a SaveFileDialog called sf with a Json filter, DefaultExt "json" and AddExtension on. It calls ShowDialog without checking the result. It writes GuiOpenerList, serialized with Formatting.Indented, only when sf.FileName is non-empty. The only problem is readability. The names opf and sf are opaque, and the same pair of methods also appears in a sibling openers view model.

I will rename opf to openFileDialog and sf to saveFileDialog, and nothing else. Both names follow the type names, so they read naturally next to the comments that explain the OK and FileName checks. I could also tidy the logic, for example by checking the result of saveFileDialog.ShowDialog in export, but that would change behaviour, so I am keeping this purely a rename. The identifiers are method locals, so nothing outside these methods can depend on them. I still need to change every use: the CheckFileExists assignment, the if condition, the StreamReader constructor, the three dialog property assignments, the ShowDialog call, and both FileName reads in export.

I will make the same rename in the other openers view model so the two copies stay parallel. No test should see a difference. The points to confirm are that import still needs both an OK result and a non-blank name before it reads, and that export still writes indented JSON whenever FileName is non-empty. Compiling both files is the main check that no old reference to opf or sf is left.